When a media file has no sidecar, the scan assigns it to a camera by folder. That check is a plain prefix match on the path, so a camera whose folder is "Tor" also claims files in a sibling folder "Tor2". If "Tor" comes first in the camera list, photos taken by camera "Tor 2" show up under "Tor". A file should only match a camera's photo or video folder when it sits in that folder or below it, not in a folder whose name merely starts the same way. Otherwise the library shows footage under the wrong camera.

For files without a sidecar, the camera lookup in the scan takes the first camera that matches in one of two ways. The first is that an underscore plus the first up-to-eight characters of its Id appear in the full path. The second is that the file's DirectoryName starts with the camera's PhotoDirectory or VideoDirectory, ignoring case. The second test is a raw string StartsWith, so "…\media\Tor2" starts with "…\media\Tor". Because FirstOrDefault picks the first camera in the list, Tor wins over Tor 2.

I want a boundary-aware comparison that stays inline, matching the current expression. I append a directory separator to the file's directory, and I trim any trailing separator from the camera folder before appending exactly one. Then "Tor\" is a prefix of "Tor\" and of "Tor\sub\" but not of "Tor2\". Trimming matters because a configured folder may already end in a separator, and without the trim the match would demand a doubled separator. I could compare the two directories for exact equality, but that would drop files in subfolders, which the prefix test accepts today. I keep case-insensitive matching, the Id-prefix branch and sidecar precedence exactly as they are. Folders configured with the other separator character or with relative paths would still not match. That is probably not new, but it needs a look at how the folders are stored. I also rewrite the comment so it says the folder check uses a separator.

The test should build cameras Tor and Tor2 as sibling folders under one media root and put a photo in Tor2 with no sidecar. With Tor listed before Tor 2, the test asserts that the photo is named "Tor 2". The same scan should also pin down the other rules. A file registered with a sidecar gets the sidecar's camera even when its path carries another camera's Id. A sidecar whose camera is no longer listed still gives that camera's name and Id. A loose file gets "Nicht zugeordnet", and a non-media file is skipped.